The little OK/Annuler dialogs in the application do not agree with each other. Some built-in-code dialogs use 76×25 buttons and others 75×23. The pane-order dialog stacks OK and Annuler in its right-hand column instead of at the bottom right. The channel-names dialog has no default button for Enter and keeps a maximize box. Every form repeats the same setup by hand. I want all these dialogs to look and behave alike: OK and Annuler at the bottom right, Enter and Escape wired, centred over the owner, and no minimize, maximize or taskbar button.

Right now each dialog builds its own OK and Annuler buttons. In the main form's pane-order dialog they sit at 216,186 and 216,217, under the ▲/▼ buttons, at 76×25. The list runs 234 pixels tall, down to the bottom margin. The channel-names dialog anchors its buttons bottom right at 76×25. It sets CancelButton but never AcceptButton, and it never turns off MaximizeBox. The encode-profile dialog places them at 152,40 and 236,40. The options form, the shortcuts editor and the URL manager each declare their own 75×23 buttons with their own AcceptButton, CancelButton, MinimizeBox, ShowInTaskbar and StartPosition lines. All of this is copy-paste that has drifted.

Rather than fixing each copy, I'll put the buttons and the shared form settings in one static helper under Utils. It takes the form and places OK and Annuler at 75×23, 8 pixels from the right and bottom edges, with 8 pixels between them. It anchors them bottom right, sets DialogResult on both, and assigns AcceptButton and CancelButton. It also turns off the minimize and maximize boxes and the taskbar button, and sets CenterParent. It returns the OK button so forms that need to act on OK can attach a Click handler. I prefer this to a shared base dialog class. The designer-style forms already derive from Form and carry their own layout, and the three dialogs built inline in the main form are plain `new Form()` instances. A single call fits both cases without touching inheritance.

The helper places buttons relative to ClientSize, so every caller must set the client size before calling it. The inline dialogs already set ClientSize early, and the designer forms set it just before adding controls. Layout then has to make room for a bottom button row. The pane list shrinks from 234 to 200 high, ending at 208, while the buttons start at 250 − 31 = 219. The channel editor's extra height goes from 49 to 47, which keeps an 8-pixel gap between the editor's bottom and the buttons. The encode dialog stays at 320×72, so its buttons land at 154,41 and 237,41.

Some behaviour changes, and I accept it deliberately. The channel-names dialog gains an AcceptButton, so Enter in one of the editor's single-line fields will probably now confirm the dialog. It also loses its maximize box while remaining resizable, since its anchors still follow the window edges. The options form and the shortcuts editor used to have an OK button with no DialogResult of its own; their Click handlers applied the changes, then set DialogResult and closed the form. Now the button carries DialogResult.OK itself, so those two lines must come out of BTN_OK_Click, leaving only the apply or save logic. The handler is wired through the returned button. The BTN_OK and BTN_Cancel fields in those forms, and CMD_OK and CMD_Annuler in the URL manager, go away with their designer blocks. I still need to check whether any other code refers to those fields or to a tab order that counted on them.

The remaining files that build OK/Annuler pairs should get the same treatment so the result is actually uniform. I'll also search for any leftover hand-written "Annuler" buttons so none are missed.

A test should pin the helper down on a form with a known client size, say 300×250. OK should sit at 134,219 and Annuler at 217,219, both 75×23 and anchored bottom right. AcceptButton and CancelButton should be those two buttons with OK and Cancel results, and the returned button should be OK. MinimizeBox, MaximizeBox and ShowInTaskbar should be false, with StartPosition CenterParent. A resize test should confirm the buttons stay 8 pixels from the bottom-right corner.